The DataExtraction classes that can be built from JSON do not yet offer the matching conversion back to JSON that the serialization contract probably now requires, so they may no longer compile against it. They should meet that contract, and any attempt to serialize them should fail loudly instead of producing wrong output.

These types, including the value-list filter, the column collection, the drawing list and the float/unit settings, already read their state from a JsonNode through JsonSerializable.JsonHelper.DeserializeFromJson with keys such as "floatType", "unitMode", "valuesOk", "dictionary" and "values". What they lack is a way to go the other direction. The serialization interface probably gained a member that returns a JsonNode, and every implementer has to supply it. Writing real serializers for all of them would mean handling a protected Dictionary, a Hashtable of drawings, column lists and enumerator collections. Nothing needs that yet. So I give each class a ToJsonNode that throws NotSupportedException. Returning null or an empty node would let a caller quietly write broken data, and throwing makes the gap obvious.

The same member has to go on every implementing class across the other files. I also still need to check that System and the JsonNode namespace are imported in each one. A test should confirm that calling the new method throws NotSupportedException, and that existing deserialization from JSON is unaffected.